Fetching a section's pages does not wait for each page the way it is meant to. The shared "got page" flag is never reset, so once any page has arrived, later fetches skip straight ahead. Each page request should wait for its own reply before the next one goes out.

PagineFetches loops over sectionCurrent.current.pages. For each page it calls PaginaFetch with the parsed id, then yields a WaitUntil on the static gotPage. Only CallbackPaginaFetch sets that flag, and nothing ever clears it. After the first callback it stays true, so every later WaitUntil returns at once. The rest of the pages are then requested back to back without waiting, and any later run of PagineFetches in the app does the same. The fix is to set gotPage to false just before each PaginaFetch call, so the wait belongs to that page's reply. I also need to update the field's summary and the inline comment to match.

Clearing it before the request, and not after the wait, keeps a stale true from an earlier run from getting through. One thing still needs a look: whether CallbackPaginaFetch can ever fire synchronously inside PaginaFetch. If it does, the clear must still come before the call, which this placement allows. Since the flag is static, two PagineFetches coroutines running at once could still release each other. That deserves a look. A test should check that with two pages, the second request is not made until the first callback runs.